When a mail carries a part reward, the mail window's attachment list does not show that part's own quality, so a high-quality part looks like any other attachment. The attachment grid for a part should use the part's quality colour, matching how parts appear elsewhere. Players need this to judge what a mail contains before claiming it.

The quest tests send three mails through PutMail, and the "Bonus" mail carries only a Crystal account reward. Nothing checks how part attachments look in the mail window. The grid's imageQuality colour for a Part reward probably comes from a default instead of the part's quality. Mail rewards are plain JSON entries with clazz, name and amount. For a part, the quality has to travel with the reward, probably through the existing PartReward helper, and the grid then has to read that quality and index Common.qualityColors with it instead of using a fallback. That rendering code still needs a look.

I'm extending the existing Bonus mail rather than adding a new test, because the claim loop already opens each mail. I'm adding a Human_Armor1 part at quality 3 next to the Crystal reward. While the Bonus box is open, before Claim is pressed, the test should pin down that the single Part grid in box.attachmensList shows Common.qualityColors[3]. The non-part grid stays unchecked.